The default level never triggers the debrief's unlock moments. The two rating prompts, the restored recipe book, the glitch shop and time travel never appear during a run, so players and tests never reach those pop-ups. Level 1 should schedule these unlocks at fixed distances between its later doors, each pushing the debrief event it is named after. That way the unlock flow actually happens in normal play.

Right now Level1 builds its events from the item list only. Each item gets a time (3000 * (i + 1) for the first four, then 18000 + 2000 * (i - 4)) and an id of i + 2. After that the list is sorted by time. No event loads the unlock prefabs. I'll add a second array of the five unlock names, each with its own time: 55000, 125000, 215000, 325000 and 390000, which are 550, 1250, 2150, 3250 and 3900 m. Their ids run from 15 to 19, which probably stays clear of the item ids, though I should check the item count. The existing sort already interleaves them by time, so it makes no difference where I append them. The last one has to land before the final door. I should also correct the class summary.

Elsewhere, the host has to set each prefab's UnlockSomethingLevelEvent.eventToPush to the SpecialEvent with its name. The scripted player also needs to close the new pop-ups, but only once the hero has finished or when there is no hero. The run test should then step through the debrief using the player's Look. It should reach sc_missionsInDebrief1 with no "Error" logs.